Several test classes each spell out their own key sequence for putting on the suit (ctrl+D1, then accepting the key prompt, then a wait), and the waits differ between copies. The same goes for choosing a power. The tests should share one definition of each step so they cannot drift apart.

In StartTests, one test checks the mind-offset menu. It puts the suit on inline: tap ctrl+D1, wait 200, accept the frontend prompt, wait 1500. SuitTests has a private PutOnGoldSuit with the same steps. PowerTests uses a 300 ms wait, and SpecialAttackTests uses 100 ms. The copies have already drifted, and a change to how the suit goes on would need edits in four places. PowerTests and SpecialAttackTests also each carry a private power chooser, and the two check the subtitle differently.

I'm moving these steps into the shared Play helper as Play.WearSuit and Play.ChoosePower, and every class calls those. I'm not tuning each copy's waits by hand. The shared wait has to be long enough for every caller, so it probably wants at least the longest pre-accept wait. This test's check must still pass: it is the Assert.Contains on the menu line "MindOffsetLabel(0.26, -0.03, 0.03) | MindGlowSizeLabel1 | HelpLine1" after F9 and two Returns. That means the suit has to be fully on by the time the helper returns.